Callers of the protocol command classes cannot currently ask for a frame with the 1B 01 opening bracket, the 1B 00 closing bracket and byte stuffing each chosen independently. Tests and partial-frame senders need any combination of the three, with or without the CRC.

Today the frame comes out of the existing two-argument GetByteCommand or out of GetBytes4Send, and each of those ties bracketing and stuffing together in its own way. I want one overload that takes start, stop and escaped flags plus an optional withCRC (default true). The body always comes from the existing GetByteCommand called with false and withCRC. Depending on escaped, that body is either used as it is or passed through ByteStaff with false. The brackets go on afterwards, so the bracket bytes themselves are never stuffed. Brackets are 1B 01 at the front when start is set and 1B 00 at the end when stop is set.

I still need to check what the first argument of the two-argument overload and ByteStaff's second argument actually mean. Then I can confirm that the escaped branch maps the right way round. Tests should pin the exact prefix for each setting and the length difference between the stuffed and unstuffed frames. They should also check that a stuffed frame reloads through LoadCommand to the same Data and DS.